Deserializing an appointment DTO breaks whenever the "appointmentdate" member arrives before "hour". The date setter combines its text with whatever hour is already set. If no hour is set yet, the combined text ends in a space and parsing throws. Order of members should not matter. Either order should yield the same FromDateTime, for example 5 March 2024 09:30. Separately, the date getter should return the same dd/MM/yyyy form that is parsed, not the current culture's short date.

Today FromHourAppointment is an auto-property. The FromDateAppointment setter immediately calls DateTime.ParseExact on value + " " + FromHourAppointment with the pattern "dd/MM/yyyy HH:mm" and the invariant culture. That works only if the serializer happens to populate "hour" first. If it doesn't, the hour part is null and ParseExact throws. If the object is reused, a stale hour produces a wrong time. The getter returns FromDateTime.ToShortDateString(), which depends on the current culture and may not round-trip through the parser.

I could try to force member order through DataMember Order, but that ties correctness to serializer behaviour and to how the other side writes the payload. Instead I keep both raw strings in backing fields and compute FromDateTime in whichever setter completes the pair. Each setter stores its value and parses only when the other field is already non-null, so either order works. The getter will format FromDateTime with "dd/MM/yyyy" and the invariant culture, so it matches the parse format. It still drops the hour. A sibling DTO has the same problem and also derives ToDateTime as FromDateTime plus one hour. It needs the same deferral, so that ToDateTime is set only once both parts exist. Tests should deserialize payloads with "appointmentdate" before and after "hour" and assert the same FromDateTime in both cases. They should also check that reading FromDateAppointment under a non-invariant culture returns "05/03/2024".